Every GetCachedCurrentResultAsync method in the LotteryBox.Agents lottery agents ends its return statement with a stray extra semicolon, "; ;". This affects the MegaMillionsPlus, LuckyForLifePlus, EuroJackpot, NorthCarolinaCash5, MissouriLotto and MissouriShowMeCash agents. The code compiles, but the empty statement after the return is noise. Analyzers may flag it as unreachable or redundant, and since agents seem to be copied from one another, the typo keeps spreading. I want these return statements cleaned up so each ends with a single semicolon, with no change in behavior.

Each agent in this file has a GetCachedCurrentResultAsync method that awaits database.GetCurrentResult with its own properties class's GetCurrentResultId() and returns the result. After the return sits a second semicolon. C# reads it as an empty statement that follows a return, so it can never run. The compiler accepts it, though it may warn about unreachable code depending on settings. The same slip shows up in all six agents. That strongly suggests each new agent began as a copy of an earlier one, carrying the typo along.

The fix is to delete the trailing "; ;" and leave a single semicolon on each of those return lines. I thought about a larger cleanup, because these methods are nearly identical apart from the properties class. Pulling them into a shared base method taking the current-result id would remove the duplication that let the typo spread. That is a design change with its own risks, though, and outside the scope of a typo fix, so I'm keeping this edit to the stray token only. I'll also check whether the SaveCurrentResultAsync bodies or other agents elsewhere in the project have the same pattern. The hunks here cover only these six methods, so any others would need a separate look.

On edge cases, there are essentially none. An empty statement has no side effects, the awaited call and its argument stay exactly as they are, and the method signatures don't change. Callers get the same CurrentResult in every case, including when the store returns null for an unknown id. The only thing that could change is compiler or analyzer output, where any unreachable-code warning on these lines should go away.

No behavioral test is needed, since nothing observable changes. A clean build is the real check: the project should compile, and any earlier warnings on these lines should be gone. If tests already cover GetCachedCurrentResultAsync for any agent, they should pass unchanged. That confirms each agent still asks the store for its own game's current-result id and returns whatever record comes back.